Several gameplay scripts, the timer script among them, build their conditions around throwaway local booleans that are always true, and the timer's globals field carries an odd prefixed name. This makes simple checks harder to read. The code should read plainly while the game behaves exactly as it does now.

In `Update`, the timer declares a local `timerON = true` only so it can compare `global.timeron == timerON`. The countdown condition is therefore just "the timer flag is on and `timerunout` is still false." I'll compare against `true` directly and drop the local.

The field is written `@global`. The verbatim prefix is not part of the identifier, so writing it as plain `global` keeps the same field name. Serialized references on the component should not be affected. It should also still compile, because `global` is only special before `::`. I'm keeping the explicit `== true` rather than shortening to a bare `global.timeron`. That keeps the edit mechanical and matches the same cleanup in the other scripts.

Other scripts have the same pattern and need the same treatment:
- `firebullet` uses a local `a`.
- `mouselook`, `maincontroller` and `PickupObject` use a local `yes`.
- `firebullet` also has an `as GameObject` cast on `Instantiate`, which is probably redundant if `actualbullet` is already a `GameObject`. That needs a look.
- `PickupObject` has a `""+` concatenation on the carried name.

A check should pin down two things. `timeLEFT` drops only while `global.timeron` is true and `timerunout` is false. The text still shows the floored value, starting from 30.